The controller frame-rate listener has no test that proves it keeps working in conditions that actually happen. Today nothing shows that it survives a push message that is not JSON, that it finds the rate when the rate sits one level deeper inside an output object, or that calling StartListener again after a forced disconnect reconnects and goes on passing rates through the messenger. A regression in any of these would silently stop frame-rate updates. A test should cover all three in one realistic run against a local push server.

XxControllerListener connects to the push server and, when a currentFrameRateChange event arrives, probably sends the rate through Messenger.Default on UpdateControllerFrameRateToken. The risky paths are a payload that fails to parse, a rate nested under output inside currentFrameRateList, and a second StartListener after ForceDisconnect. If a parse error were thrown on the receive loop, or a disconnect left state that blocks a restart, the listener would go quiet with no error anyone sees. The listener code itself is not what I am changing here. I am pinning down its behaviour with a test, and I still need to look over its parsing and reconnect logic to be sure the test will pass as written.

I will register for the token and collect the values in a BlockingCollection, so the test can wait with TryTake and a timeout instead of sleeping. A PushServer on XCenterHost, port 19160, inside a using block gives me a real connection. I first wait until ClientCount reaches 1. Then I push "not json" followed by a nested rate of 50, and expect exactly 50 back. That proves the bad message did not kill the loop and the nested form is read. Next I call ForceDisconnect and StartListener, wait for ClientCount to reach 2, push a flat rate of 75, and expect 75.

I wait on ClientCount before each push because a push sent before the client is connected would be lost. The cap in WaitFor is 10000 ms, the same as TryTake, and WaitFor does not assert. If it times out, the TryTake that follows fails and reports the problem. The finally block disconnects the listener and unregisters the owner, so a failure here does not leak handlers into other tests that use the messenger.